The game scene never brings up the banner router, so its behaviour stays untested: offline it should get no banners from its server and show none. Its timed banner slot should still come once the player reaches level 4 and save the game. This needs to be loaded and covered by a test.

Right now the boot path loads a fixed list of game objects, from "Game/DataManager" through "Game/Group" and "Game/Players". The banner router is not among them, so after Boot() nothing creates BannerRouter.instance and the banner flow never runs in tests. The fix is to append "Game/BannerRouter" to that list right after "Game/Players", probably because it needs Player.Current to exist. I prefer that over constructing the router by hand inside a test, since the test should exercise the same startup sequence the game uses.

In tests the server lives on this machine rather than out there, so I expect the request to return nothing. The test should pin down that, after "wait 301", the instance exists and the banners list is empty. Setting the level to 4 should then cause exactly one save within three frames, which I count through Player.OnSaved. I unsubscribe in a finally block so the handler does not leak into other tests. A further "wait 10" should confirm that the list is still empty and no banner appears late.